When several phone numbers are pasted into the campaign search box, stray spaces, double commas or one-number-per-line input create campaign items with blank or padded numbers. Commas and line breaks should both work as separators, and each number should come out clean, with blank entries dropped.

Right now the handler trims the whole `txtSearch.Text` and splits it only on commas with `StringSplitOptions.None`. So "a,,b" yields an empty entry, " a, b" keeps the leading space on "b", and a newline-separated list stays one long string containing line breaks. Each of those strings becomes a `CampaignItem`, so bad numbers go straight into the campaign. The comment even documents this behaviour, and it needs rewriting too.

I'll split on ',', '\r' and '\n' together so Windows and Unix line endings both work. I'll trim each piece. `RemoveEmptyEntries` alone isn't enough, because a piece holding only spaces survives the split, so I'll also filter out anything empty after trimming. I'm not validating the number format here; that is a separate concern and probably belongs with `CheckFormFields`.

A test should cover several inputs: commas mixed with CRLF, doubled separators, whitespace-only segments, and surrounding spaces. It should check that the resulting list contains exactly the trimmed, non-empty numbers.